The X-reading / Z-reduction report query returns only computed and placeholder columns. It leaves out the reading's own columns and its checksum, so the reading's BP and BO cannot read them from a report row. Each row should carry the reading's own data under its column names, plus its checksum computed the same way elsewhere.

Today the SELECT built in this class emits a set of zeroed placeholder columns such as No_HashT19, No_HashT20 and No_HashTotalizadoresFixos. It reads FROM MFDLeiturasX_ReducoesZ and joins ECF and Pessoa. A reading with no matching row through those joins never appears. The comment in the change says the reading's BP and BO read the table's own columns and No_CheckSum. Those are probably not in the projection now, so mapping a row onto the BO fails or leaves fields empty. I will add MFDLeiturasX_ReducoesZ.* so every column comes under its own name. I will also add No_CheckSum in the form _obterNoCheckSumSQLSelect produces: a correlated subquery taking BINARY_CHECKSUM(*) over the reading row matched on contCOO.

I could call _obterNoCheckSumSQLSelect directly, but I am not sure its output fits this select's aliasing. Writing the subquery inline keeps the form explicit. It relies on contCOO identifying a single reading. If it does not, the subquery returns more than one row, so I need to confirm that key. The .* could also clash with alias names already in the select; that needs a check. A test should run the report against a reading with matching ECF and Pessoa rows. It should assert that the reading's columns load into the BO and that No_CheckSum equals BINARY_CHECKSUM of that row.